The test that waits for two empty messaging polls hardcodes the suffix the client appends to the device UDID when it polls. If the client's suffix changes, the test breaks or checks the wrong thing. The test should always expect whatever suffix the client actually sends.

Right now the assertion counts server log lines matching "messaging poll from " plus Udid plus the literal "WS1TUNNEL -> empty", and requires at least 2 before moving on. That literal copies, by hand, the tag the client adds to its origin id when it polls messaging. The client is getting a single public definition of that tag on DranerioClientHandler, so the test should build the expected string from that definition. Keeping a second copy of the literal is exactly what lets the two drift apart.

I refer to the handler through global::TunnelClient.DRANERIOClient so the name resolves cleanly from inside the TunnelClient.Tests namespace. The space before the arrow now sits in the " -> empty" part, so the tag itself must not include a trailing space. I should check that the log format still joins Udid and the tag with nothing between them. The rest of the test stays as it is: no beacon check-ins, a successful "sync" send, and exactly one SYNCTUNNEL.